In turn-based battles, a combatant's turn has no time limit: a player can sit in the battle menu as long as they like. We want an option in the actions-per-turn settings ("Use Action Time") so each turn lasts a set number of seconds. When the time runs out, the turn ends. This is for timed, pressured turn play.

Right now the combatant's battle component has an ActionTime property, but nothing sets it at turn start or counts it down for turn-based systems. So a turn only ends when its actions or action bar are used up. I'll add the setting and an action-time value to the actions-per-turn settings, with getters on the battle system classes. The base battle system returns 0, and the turn-based and phase systems read the value from their settings. TurnStart stores the value as the max and as the remaining time, and TurnEnd resets the remaining time to 0. The tick subtracts battle time. When the time reaches zero and the combatant is idle or still choosing, the turn ends at once. If an action is already running, I mark the whole action bar as used instead, so the running action finishes first and is not cut off.

The test should pin down three things with a 2-second action time. First, ActionTimeMax is 2 when the menu opens. Second, after about 60 frames the remaining time is roughly 1 and the menu is still open. Third, once the time is up the menu closes, the turn passes, and the enemy acts, so player HP drops while the target is untouched. After that the menu comes back to the player.